In the hex colour parser in Helpers, the three channel values read from a "#RRGGBB" string sit in variables named i, j and k. A reader has to trace the substring offsets to see which is red, green or blue. The names should say which channel each one is, with no change in behaviour.

When the string is seven characters long and starts with "#", the method parses three two-digit hex slices with int.Parse and NumberStyles.AllowHexSpecifier. Each value is divided by 255.0f and written to color.r, color.g and color.b. The logic is right. The trouble is that the locals are called i, j and k, which look like loop counters. That hides the fact that offsets 1, 3 and 5 are the red, green and blue bytes. I also considered writing the parse expressions inline into the color assignments. Naming the locals r, g and b fits better: the declarations then read in step with the existing comment about the R colour code and with the neighbouring comment's "#FF8000" example.

This is a rename only, local to the method. The substring offsets, the parse style and the 255.0f scaling all stay as they are. Non-hex digits still make int.Parse throw, and strings of any other length or prefix still return color untouched. Nothing outside the method depends on these names. A test that parses "#FF8000" to (1, about 0.502, 0) should give the same result as before.